Several spreadsheet imports give wrong or lost data. On a machine whose culture uses a comma as the decimal mark, payment amounts such as "150,50" or "20.5" are read at the wrong size. A new guest title is inserted again for every later row that carries it. Payment 2 uses a new payment type even when saving that type fails. A sub-category that shares its name with one under another category leaves the product with no valid sub-category. A GL sheet that fails early or matches no row wipes the saved codes. Imports should also release the workbook once its cells are read.

The guest import reads payment amounts by swapping a comma for a dot and then calling decimal.Parse with no culture. That only works when the current culture uses a dot as the decimal mark. Under a culture like es-ES the dot is the group separator, so "150,50" becomes "150.50" and is probably read as 15050, and "20.5" as 205. The comment already promises that "150,50" means 150.50, so the fix is to pass CultureInfo.InvariantCulture to every such parse, for both payment 1 and payment 2. I keep the comma swap, since the invariant culture alone would not take a comma as the decimal mark.

The title handling has a stated flaw. When TitleLookup is null, the code inserts the title with the next SdlTitles sequence value, but the cached list is never refreshed, so the next row with the same title inserts it again. I can see four more copies of this block further down for the other contact slots. In each one I clear SdlCache.LuLookupTitles after the insert, so the next lookup probably reloads from the database. That is simpler than adding the new title to the list by hand, and it keeps one source of truth. The cost is one reload per new title, which is fine for an import.

For payment 2, the code saves the new SdlPaymentType and uses it whether or not Save succeeded. Payment 1 skips the payment in that case. I make payment 2 assign type2 only when Save returns true. type2 then stays null, and the existing type2 != null guard skips the payment, so the two paths behave alike.

In the product import, the sub-category loop sets boolFound to true on a name match. When the ProductTypeID differs, it sets the ID to -1 and breaks, so the !boolFound branch never saves, and the product gets SubCategoryID -1. I have a choice here. I could keep the break and fix things up after the loop, but it is cleaner to reset boolFound to false and let the search go on. A later entry under the right category can still match. If none does, the existing save path creates the sub-category under this category. The ID is still set to -1 before that save, and I expect the save to assign the real ID, which the product then uses.

The GL import assigns TableData = AllRows after the try/catch, even after an exception, so an early failure or a sheet with no matching row replaces the saved codes with nothing. I guard the assignment so an empty or null AllRows leaves TableData as it was. One side effect is that a sheet can no longer clear all the codes, but that does not look like a real use. Separately, each import builds a DataTable from the worksheet range and then keeps the workbook open for the whole loop. Since the table holds copies of the values, I dispose mWorkBook right after import, in every import that does this. I should check that nothing later reads mWorkSheet.

Tests should pin down several cases. One sets the culture to es-ES, imports "150,50" and "20.5", and expects 150.50 and 20.50. One puts a sub-category under another product type and expects a new row under the right type, with the product using it. One imports a GL sheet that matches no row and expects the saved codes to be kept. A test where two rows share one unknown title would check that it is inserted only once.